Several app test fixtures each keep their own copy of the same GUI-walking code. One copy finds the dialog's visible topic options in screen order, and another walks a GUI element and everything beneath it. The autosave/book tests and the dialog test both define the option lookup, and the book tests repeat the tree walk that the test app class already has. When these copies drift apart, tests can disagree about what is on screen. The dialog option lookup and the element walk should each live in one place, shared by every test that needs them.

This file keeps a private DialogOptions helper. It takes app.Gui(), keeps drawables named "DialogView/Option" that are visible, and orders them by ScreenRect.y. The autosave test uses it to wait for the guard's two topics and to tap the first and second ones. The same file also has a static Tree helper that yields an element and its children recursively, and Elements() uses it to collect the book's left and right pages. GameApp already has a private static Elements(AbstractGuiElement) with exactly that recursion. The dialog test has its own Options() helper that is identical to DialogOptions here. So the duplication is real and spans fixtures.

The natural home for both is GameApp. It already owns Gui() and the recursion, and every fixture holds an app instance. I'll make GameApp.Elements internal static so this file can call it for PageLeft and PageRight. I'll add a public DialogOptions() on GameApp with the same filter and ordering. Then I'll delete Tree and DialogOptions here and switch the call sites to app.DialogOptions(). I'm keeping this fixture's own Elements() wrapper, because it has the book-specific null check on CurrentView and the concatenation of the two pages. That logic doesn't belong in GameApp. The dialog test's Options() is replaced the same way.

Behaviour should stay identical: same name filter, same visibility check, same top-first ordering, and the same pre-order walk. Because Elements on GameApp is static and internal, the call needs no instance. A test that checks the shared helper still returns the guard's two topics in screen order is enough. The existing autosave and dialog tests cover that, since they wait for length 2 and tap index 0 then 1.